Daily special offers misbehave. An offer with an end day is hidden until after that end day and only appears once it should be over. When a daily offer's defaults are first built, they are not what gets saved, so an offer with a later start day does not keep that start across runs. An offer added after data was saved is not shown either. Offers should appear before their end day, keep their dates, and tolerate newly added entries.

The end-day check is inverted. When the configured EndDay is not negative, it returns `offersData[index].EndDay <= DateTime.Now.Ticks`, which is true only once the end has passed. A stored EndDay of 0, which means SetDayCount has not yet set it, also counts as passed. I want the opposite: true while the end is still ahead, so `EndDay > Now.Ticks`. A stored 0 should still count as active, because the end is only set on activation. Negative configured EndDay keeps meaning no limit. In CreateDailyOffersData, Save runs while the field offersData is still null from the load, and the built list is assigned only after the method returns. So whatever Save persists is probably not the new defaults, and the StartDay computed from `DateTime.Now.AddDays(info.StartDay)` is lost. Assigning the field before Save fixes that without restructuring the load.

Loading only rebuilds when deserialization yields null. If Offers gained entries after a save, the stored list is shorter and indexing by offer position probably goes out of range or misses the new offer. I'll also rebuild when `offersData.Count < Offers.Count`. Rebuilding is simpler than merging, at the cost of resetting the stored dates. Tests should pin down three things: an offer with endDay 2 is a special offer, a startDay of 1 is saved as about one day ahead, and a saved one-entry list with two configured offers still shows today's offer.